The decimal-to-string conversion with a fixed number of implied decimal places is hard to read. The same name, temp, is used as a split array in one branch and as a padded string in another, and z and t appear alongside it. Anyone checking the rounding or padding logic has to keep re-working out what each variable holds. The variables should be renamed to say what they contain, and the output must stay exactly the same.

The method has several branches. When there are no decimal places, it adds 0.5, splits on the dot and returns the integer part. When the value has no dot, it appends DotSit zeros. When the fractional length equals DotSit, it splits and joins the two halves. When it is shorter, it pads with zeros and then splits. When it is longer, it adds a rounding step, trims RemoveDotCount characters off the end and splits. Each branch declares its own locals. A string array and a string are both called temp, and z and t are also used. Because every temp lives in its own block this compiles fine, but it hides intent. I'll use three names: parts for every split result, padded for strings that have zeros appended, and truncated for the string after Remove. Reusing the same name across sibling blocks is fine because their scopes don't overlap. No renamed local is read outside its block, so this is purely cosmetic.

I'm leaving the arithmetic and string handling untouched. That includes the culture-dependent ToString and the split on '.', because changing behaviour doesn't belong in a rename. The same tidy-up is worth doing in the nearby foreach loops that still use temp. A test should pin current outputs for a value with no dot, equal, shorter and longer fractional lengths, and DotSit of zero, so any accidental change shows up.